Several tests read ServerLog.txt their own way. Some guard against the file not existing yet and some do not, so a test can fail for the wrong reason before anything is logged. The tests should read the log one consistent way, treating a missing log as empty.

In this database test, the failure counter builds the ServerLog.txt path itself and returns 0 when the file is missing. Another test waits on its own File.Exists-and-ReadAllText expression. A parser test calls File.ReadAllText directly, which throws when the file is missing. I want one shared reader on the Wait class that returns the log text, or "" when nothing has been logged. Each test then uses it, and the now-unused System.IO imports can go. I am also replacing the Wait.Until on GetTableInfo("StandartSyslog") with an Assert.NotEmpty. OpenDatabase has just run, so the table should already exist, and polling would only hide a slow or missing schema step.

One edge case is that splitting "" on "Kritik hata" gives length 1, not the old 0. So failures() changes when no log file exists before the exclusive lock. A 0-to-2 jump becomes 1-to-2. The later comparison against before needs a look, to confirm it still holds either way.